While collecting systems from the open MDI documents, the loop runs its full body for every child form, even children that are not drawing windows and even when no drawing systems collection exists. Such children should be skipped plainly, leaving only real drawing windows to contribute their systems.

Right now the loop over `_workspace.MainForm.MdiChildren` packs its guard into a ternary. When the child is a `frmDraw` and `drawingSystems` is not null, it calls `_utilities.GetSystemsFromDrawing` on the control's active document. Otherwise `openSystems` becomes null and the null check quietly drops out. The behaviour is right, but the cast happens twice, and the "does not apply" case is buried in a value that then has to be re-checked. Whatever else the loop body does after attaching entities probably still runs for non-drawing children, which I need to look at.

I'll switch to a single `as` cast and an early `continue` when the child isn't a `frmDraw` or `drawingSystems` is null. That makes the skip explicit and drops the redundant cast. I'm keeping the `openSystems != null` check because `GetSystemsFromDrawing` may still return null. A test should pin down four cases: a non-draw MDI child contributes nothing, a null `drawingSystems` skips every child, and draw children with either null or populated systems behave as before.